The mute button in the miniature view only sends an "off" order to the device's zone and never reflects or reverses that state. It should read the mute state back from the device, so a first press silences the zone and a second press brings it back. Users need a working toggle, not a one-way mute.

Today the test presses CambiaMuteAsync once and then checks that Dispositivo.Salidas["ZONE"] is "OFF". That only proves a one-way command reaches the test device. The miniature has no notion of whether it is muted, so pressing it again cannot restore the zone. I want the view model to take its Silenciado state from what the device reports, not from a local guess, so the display stays correct when the zone changes elsewhere. The toggle then decides on or off from that state.

Because the state arrives back from the device asynchronously, the test must wait for VM.Silenciado to become true after the first press, and false after the second, using RedPruebas.EsperaAsync rather than an immediate assertion. That pins down the round trip in both directions. The test device now probably tracks a Zona value that the toggle flips. Since RedPruebas.Equipo is shared, I save Zona next to Versión and restore both in the finally block so other tests are unaffected. The device and view model code changes are still to be made elsewhere.